FWV holds three flags, one each for the facebook, twitter and vk share offers. Right now, finishing any one of them overwrites flags it has nothing to do with. Finishing vk marks all three as used. Finishing facebook or twitter resets the vk flag to 0. As a result, players can get back a vk offer they already used, or lose facebook and twitter offers they never used. Each offer should update only its own state.

Today ShoppingFinished assigns whole three-character literals to FWV. For facebook it writes "100" when the twitter button is still active and "110" otherwise. For twitter it writes "010" or "110" depending on whether the facebook button is still active. For vk it writes "111" outright. The first two branches rebuild the facebook and twitter flags from which buttons are still visible, and that rebuild is worth keeping. The problem is the third character, which they hard-code to 0. The vk branch has the opposite problem: it forces the first two flags to 1. The test sequence facebook, then vk, then twitter shows both faults. It should give "100", then "101", then "111".

I keep the visibility-based rebuild for the first two characters and carry the existing FWV[2] through on the facebook and twitter paths. For vk I set only index 2 with changeCharacterInString, so the other two flags stay as they were. This relies on FWV always having at least three characters; I probably need to check how it is first initialised. The redundant first assignment in the twitter branch stays harmless. Any unmatched arg still rewrites FWV unchanged and still grants a save. The doc comment needs to say that vk now sets only its own flag. The tests should pin down that vk keeps the facebook and twitter flags, and that a later twitter finish keeps the vk flag.